Printing a cash document, saving it as PDF and previewing a register's report all fail because the small "please wait" window cannot be shown or closed. Both calls just throw. Users need a short, unobtrusive wait indicator during these longer operations so that printing and report preview work.

FmProgressMaly today is an empty Form. Both Pokaz and Zamknij throw NotImplementedException that cite issue 5. So any caller that wraps a print, a PDF export or a report preview with this window crashes before the real work starts. Document printing and the report preview are being implemented alongside. They probably call Pokaz before rendering and Zamknij afterwards, so this window has to behave properly first. I keep it small and self-contained. It is borderless, centred on screen, TopMost, kept out of the taskbar, 220×60, with one docked label reading "Proszę czekać...".

Pokaz has to show the window non-modally, since the caller keeps running on the UI thread. Show alone would not paint before the blocking work begins, so I follow it with Refresh and Application.DoEvents. Zamknij may run after the form is already gone, for example when the caller closes it twice or the user cancels. So it closes only when the form is not IsDisposed. A test should check that printing or exporting with this window around completes without throwing.